The recording toolbar's size readout never updates during a recording. It waits for the output file, but that file only appears after recording stops. While recording, it should show how much has been captured so far, refreshed every second, so users can judge how big the file will be.

Right now SizeTimer_Tick returns early unless _currentFilePath exists on disk, and then reads its length through FileInfo. The recording service writes segments and produces the output file only when the recording is stopped. So during recording the check always fails, and SizeText keeps its initial value. The real size lives in the segment files, which only the service tracks. So the toolbar should ask the service, through the MainViewModel, for the total bytes recorded, not guess at paths itself.

The tick still bails out when there is no current path. It also bails out if the DataContext is not a MainViewModel. The try/catch stays because segments are still being written and reading their length can throw; a failed tick keeps the last value. The MiB conversion and "F1" format don't change. A test should pin that the readout grows across ticks while no output file exists yet.